Colour-scale conditional formats are loaded but never drawn. Cells under one keep their own fill instead of a colour graded by their value. Numeric cells in such a range should be shaded along the scale's colours, from the lowest to the highest value, so sheets that rely on colour scales look as they were authored.

Today the colour-scale rule only holds its ColorScale. It cannot say whether it applies to a cell, and it cannot say what colour a value maps to. The cell's drawn fill is moving to Cell.ActualBackground, which walks the applying rules in priority order. For a colour scale it asks the rule for a colour at the cell's place in the range (from ConditionalFormatting.GetPlace) and wraps it in a PatternFill. So the rule needs two things. First, an Applies override that accepts only cells whose value is a double, matching the data-bar rule. Second, a GetColor(place, scheme) that resolves the two scale colours around the place through the workbook's ColorScheme and interpolates.

I spread the colours evenly over 0 to 1. The segment index is place times (count − 1), clamped to between 0 and count − 2. The remainder becomes the blend factor, and A, R, G and B are mixed with rounding. A better match to the spreadsheet model would use the scale's own threshold positions. For now even spacing keeps this simple, and honouring thresholds is probably worth a later look. The clamp means a place of exactly 1 lands on the last segment with a factor of 1. A single-colour scale clamps to index 0 with a factor of 0, so it returns that colour. Tests should check that a two-colour scale gives the endpoints at 0 and 1, that a three-colour scale gives the middle colour at 0.5 and a rounded blend at 0.25, and that text or error values do not apply.